The percent operations (add, subtract, multiply and divide percent, plus the premium and discount variants) keep their intermediate result in a variable typed as the concrete NumericData. But the operands come out of NumericHelper.TryConvertToFraction as INumericData, and the chained Multiply, Add, Subtract and Divide calls on them probably now return the interface type. That mismatch breaks the build or forces a concrete type onto values that may be exact fractions. The percent operations should work entirely against the numeric interface and return the same results as before.

Each percent helper calls NumericHelper.TryConvertToFraction on the left operand, the right operand and the constant 100. The comment says this lets all three stay exact fractions when possible, and they come back as INumericData. Each helper then chains arithmetic on them. ADD_PERCENT computes left times 100 divided by right and adds 100. SUBTRACT_PERCENT does the same but subtracts 100. MULT_PERCENT computes right times left over 100. DIV_PERCENT computes left times 100 over right. MULT_PERCENT_PS computes (100 plus right) times left over 100, and MULT_PERCENT_MS computes (100 minus right) times left over 100. The chained result goes into a local declared as NumericData, and its Data is cast to NumDecimal on return.

The problem is the declared type of that local. The chain starts from INumericData, so what comes back is probably also INumericData. Assigning it to a NumericData variable needs an implicit conversion that the interface does not give. That fails to compile, or at best it ties the helpers to one implementation while the inputs may be fraction-backed.

I could add an explicit cast to NumericData, but that would throw at runtime whenever the conversion hands back a fraction implementation, which is exactly the case the conversion exists for. I could also change the interface methods to return the concrete type, but that undoes the point of having the interface and touches every implementer. The simplest fix is to declare each local as INumericData. The code already calls only interface members on it: Multiply, Divide, Add, Subtract and Data. The surrounding code seems to be moving the same way; the new matrix and equation-solver code passes INumericData everywhere. Other callers that still expect NumericData from these operations probably need the same check.

The return path stays as it is. Each helper still returns (NumDecimal)work.Data, so the result is still forced back to a decimal. If Data on a fraction-backed value is not something that cast accepts, that would surface here, and I need to confirm that Data yields a decimal-compatible value for every implementation. A zero right operand in ADD_PERCENT, SUBTRACT_PERCENT or DIV_PERCENT still reaches Divide, so division-by-zero behaviour is whatever Divide does.

Tests should pin down the numeric results of all six helpers. They should use operands that stay exact as fractions, such as 1 and 3 where a third appears, and plain decimals. I would check, for example, that MULT_PERCENT of 50 and 20 gives 10, that MULT_PERCENT_PS and MULT_PERCENT_MS match their formulas, and that the returned value is still a NumDecimal.